In the colour-name converter, the local holding the value from ColorHelper.ParseExtra is called c16. That name says nothing about what it holds, and readers have to trace it back to learn it is the extra colour part. Rename it so the code reads clearly. Behaviour must not change.

The converter reads the base colour and the extra part from the same boxed short. The base goes into color, and the extra part, from ColorHelper.ParseExtra, goes into c16. The only later use of c16 is the switch on ColorHelper.RalOrWood, which picks ColorResource.ExtraRal or ColorResource.ExtraWood as the suffix. The name c16 is unclear and does not match the comments, which talk about "the extra part". I'm renaming it to extra so the variable, the ParseExtra call and the nameextra suffix all read as one idea.

This is a local rename only, so I change the declaration and the single use in the switch and nothing else. The casts, the colour lookups and the empty-suffix default stay as they are. No other file refers to a method-local, so nothing outside needs editing. No new test is needed beyond the existing converter tests still passing, for example a RAL or Wood value still getting its suffix and other types still returning only the base name.